A freshly opened recordset behaves as if it already sits on record 1, so the first MoveNext jumps to record 2 and anything that walks the records with MoveNext skips the first one. A new recordset should start before the first record, so that the first MoveNext lands on record 1.

Today a new recordset starts out positioned on record 1. The first MoveNext therefore raises ChangeRecord with 2. The navigation test expects 2, 3, 2, 1, and the subscription test expects 2 after a single MoveNext. The other tests follow the same offset: the user-simulation log reads "record 2" and "field 2 1 28", so edits made after that first step land on the wrong record. The cause is most likely the initial value of the current-record index. I would rather start it one step before the first record than add a special "first MoveNext stays put" flag. With the index change, MoveNext, MoveFirst and the bounds checks keep one uniform rule.

Edge cases need to hold. MoveNext past the last record and MovePrevious from the first record must still raise no event, and MoveFirst from the new start position must raise 1. I'll add a leading MoveFirst to the navigation test, so it now expects 1, 2, 3, 2, 1. The subscription test should expect 1, and that value must not change after the handler is removed. The log test should expect "record 1" and "field 1 1 28". Anything else that reads the current record before any move also needs a look.